The diagram and chart child components, such as the command gesture, stop working on the newer Blazor component model. `[Parameter]` properties like `ChildContent` must be public there, and the old `OnInit` lifecycle hook is no longer called. These components need to build and register with their parent again.

Today this gesture component declares `ChildContent` as a protected `[Parameter]`. It registers itself by overriding `OnInit`, which sets `Parent.Gesture = this`. The Blazor version we are moving to expects parameter properties to be public. It has also renamed the initialization hook to `OnInitialized`, so an `OnInit` override no longer matches anything. The fix is to make `ChildContent` public and rename the override. The body stays as it is: it still throws on a null `Parent` outside a `DiagramCommand`, and the last gesture still wins, as the doc comment says.

I am not making `Parent` public. It looks like a cascading value, not a parameter, but that still needs a look. The same two edits are needed in every sibling component in the Diagrams and Charts namespaces (layout, margin, layers, decorators, gridlines and so on), including the reflection-based chart ones. A test should check that a gesture inside a `DiagramCommand` ends up as the parent's `Gesture` after render.